Cleansing a monster's bad status effects throws when a bad flag is set but has no matching timer entry, which happens when the effect was applied with zero duration. The cleanse should finish without error and clear that flag anyway.

In the loop over badIds, each set bad effect is destroyed and dropped from monster.status_effect. Then the code reads status_effect_timer[badIds[i].ToString()].skill directly. An effect applied with zero duration probably never gets a timer entry, so that indexer throws and the cleanse aborts partway. I'll guard the lookup with ContainsKey and treat a missing entry as a null skill. Catching the exception would hide other faults, and TryGetValue would also work, but ContainsKey keeps the existing indexer read.

A null skill means RemoveStatusEffect can't run, because it needs skill.status_effect and skill.attribute. Without it the bit in StatusEffectFlag would stay set, so I'll clear it directly with ~(1 << badIds[i]). The trailing Remove on the timer dictionary is harmless when the key is absent. A test should apply a bad effect with zero duration, cleanse it, and check three things: no exception, the flag bit is cleared, and the effects after it in badIds are still processed.